The network details view lists only the resource groups that come back in the first response from the resource group list call. Subscriptions with many resource groups lose everything past that first page, so the report is incomplete. Every resource group in the subscription should be included.

Right now the code calls resourceManagementClient.ResourceGroups.List(null) once and uses resResponse.ResourceGroups as it is. The service pages this result, and when a NextLink comes back, the groups behind it are never fetched. That explains the missing groups. I'll copy the first page into a list, follow NextLink with ListNextAsync until it comes back null or empty, and append each page's groups. Then I'll write the full list back into resResponse.ResourceGroups. That way the downstream NetworkDetails code keeps reading resResponse without changes. The method is already async, since it uses await, so ListNextAsync fits.

The other resource group listings are getting the same NextLink loop, and the VM listings a matching NextPageLink loop, so this fix matches theirs. Edge cases: a single page with no NextLink should act exactly as before, and an empty first page should still produce an empty list. A test should fake a two-page response and check that both pages' groups come through.